Flim and Flam restart their idle cycle when a catch ends, even if play was stopped during the catch. A sprite that should stay quiet then starts acting again until it is re-enabled. When a catch ends while play is stopped, the sprite should stay idle. It should resume only once play is allowed again.

Caught is an async void method. It sets _caught and flags the slot machine, then awaits a scene tree timer for duration seconds. It then clears both and always calls StartIntervalTimer. A pause that lands during that wait has no effect on this. When the timer fires, the interval timer starts anyway, so a sprite that was told to stop starts cycling again on its own.

The fix is to check _paused after the await and skip StartIntervalTimer when it is set. The catch state still has to clear in both cases, so _caught and SetCaught(false) stay unconditional. I'm relying on AllowedToPlay restarting the cycle when play resumes, which the new comment says. I still need to confirm it calls StartIntervalTimer and doesn't double-start if it runs during a catch. A test should pause during a catch and check that no interval timer runs afterwards. It should then unpause and check that the cycle comes back exactly once.